The input-polling loop in Sender still depends on Boo runtime helpers for plain string building and array indexing, such as op_Addition to form "Axis"/"Button" names and NormalizeArrayIndex for the axes array. That is hard to read and ties a simple per-frame loop to that runtime. I want it written as ordinary C# with the same behaviour.

Today each frame the loop builds "Axis" plus the index through RuntimeServices.op_Addition, compares the reading against axes[a] through NormalizeArrayIndex, and writes back through a second alias, array2, that points at the same axes array. Only a changed value triggers turnOnLed and the ExternalCall to axisHandler. The button loop from 0 to 15 builds "Button" plus the index the same way. Plain string concatenation gives the same names. Direct indexing is equivalent here because a starts at 1 and stays below axes.Length, so the negative-index wrapping that NormalizeArrayIndex supports is never used. The negated equality test is the same as !=, including the first nonzero reading differing from the initial 0.

I am keeping the existing local alias array and dropping array2 rather than restructuring the loop, so the diff stays small. Other Boo-dependent spots in the project probably need the same treatment, and the Boo reference may become removable, which I still need to check. A test should confirm that an unchanged axis produces no call, and that a changed axis reports its index and value once.